The break-drop code no longer compiles against the current `PickupItemMgr` methods. The silver pickup and the boss break drop should build again and behave as before: the same imperfect-height value, the same model offset, and the same coin counts.

Right now the silver drop calls `PickupItem_model` with the named argument `GetImperfectHeight: 0.3f`. `BigBreakDrop` calls `PickupItem_boss` with `modelDeltaPos:` set to the offset vector. These named arguments probably no longer match the parameter names `PickupItemMgr` declares, so both calls fail to compile. This is part of a wider sweep to line callers up with current signatures. Elsewhere, `TouchObstacle` now takes `true`, `GetLevelAndPrecent` takes `ref` instead of `out`, and several enum member names are changed.

I could rename the parameters inside `PickupItemMgr` to match these callers, but other callers probably depend on the current names. I could also use the right names, but passing the values by position is simpler and stays valid across renames. The catch is that binding by position is only correct if the fourth parameter really is the float height and the Vector3 delta. I still need to check that neither method has an earlier optional parameter of the same type that would silently take the value. A test should confirm that silver drops spawn with the 0.3 height. It should also confirm that the boss break spawns at the `(0.8, 4.1, 4.36)` model offset, and that `CurCoin` still increases by one per silver drop and by 50 on a big break.